In the gripper editor, when the project uses imperial units, lengths entered in the gripper grid are supposed to be stored in millimetres. Today a value can reach a length cell without going through the inch-to-millimetre conversion, so it is kept as if it were already millimetres. Every inch value that lands in a length column should end up stored in millimetres exactly once, whatever way it got there.

The conversion currently happens in gripperDataGridView_CellParsing. For a length column it parses the typed text itself with the editor's culture (or the current culture), divides the result by Globals.MillimeterToInch when IsImperial() is true, and sets ParsingApplied. That event only fires when the grid turns an editing control's text back into a cell value. A value assigned to the cell any other way skips it and is stored unconverted. The handler also duplicates the grid's own number parsing. Converting after the value has been committed covers every path and lets the grid keep its normal parsing. So I move the logic to CellValueChanged and act only when the committed value is a double. That also skips DBNull and empty cells. I also skip header rows (RowIndex below 0), non-length columns and metric projects.

The catch is that writing the millimetre value back into the cell raises CellValueChanged again, which would divide a second time. A private convertingValue field, set just around the write-back and checked in the condition, lets the second event through unchanged. The designer wiring has to switch from the CellParsing handler to the new CellValueChanged handler. A test should put an inch value into a length cell of an imperial project and check that the stored value is that number divided by MillimeterToInch, divided once and not twice. It should also check that a metric project and a non-length column are left unchanged.